Creating a new expense in a category that lacks the payment method axe crashes the expense screen, because the payment method setup assumes that axe is always present. Such categories should open normally, with no payment method prefilled.

When no payment method is forced (forcedPmId is 0), the expense view model reads asPayment.Status, and possibly asPayment.Axe.ApplyDefaultAxeValueIfStatusHidden, with no null check. The existing comment even records the assumption that a new expense needs a category with the payment method axe. So a category without that axe gives a null asPayment, and initialization fails with a null reference. I will guard the condition with asPayment != null and short-circuit before the status and default-value test. A null axe then simply skips the prefill block, which matches "no method prefilled" and avoids building a fake axe status or a default one. I will reword the comment to describe this behavior.

I am not changing the inner PrefillType check, since it only runs when asPayment is non-null. I should still check whether code after this block, or outside it, reads asPayment on the same path and would fail the same way. A test should open a new expense in a category without the payment method axe and confirm it loads with no method. It should also confirm that categories with a visible axe, or a hidden axe that applies its default, still prefill as before.